In the idempotency-key lookup for human-resource creates, the local that holds the prefixed resource name is called `opened`. That name says nothing about what the value is. Rename it so it reads as the stored, "hr-"-prefixed resource name that must match what AddAsync writes. Behaviour must not change.

Right now the method trims the key and builds `$"hr-{resource}"` into a local named `opened`. It then queries ApiCreations for a row whose Key equals the trimmed key and whose Resource equals that local, and selects SerialNumber. The comment above it already explains that the stored resource name carries the "hr-" prefix and has to match AddAsync. But `opened` sounds like a state or a handle, not a resource name, so the next reader could easily change the prefix or drop it and break replay detection. I'm renaming it to `storedResource` so the name carries the same meaning as the comment.

This is purely a rename of a local variable. The string it holds and the query predicate stay exactly the same, and nothing outside the method references it. I'm not pulling the prefix into a shared constant here, even though AddAsync probably builds the same string. That would touch code beyond this lookup and belongs in its own change. No new test is needed, though existing replay tests should still pass.